When a pixel value is written back into an 8-bit or 16-bit image buffer in the autofocus volume-scope utilities, results outside the pixel range wrap around instead of saturating. Out-of-range values should be clamped to the valid range so that image processing results stay correct.

The setter takes a float `newData` and writes it through a raw pointer. Depending on the bit depth, it casts straight to `byte` in the 8-bit case or to `ushort` in the 16-bit case. The existing comment already admits that the cast truncates the fraction and does not clamp. In unchecked C#, a float outside the target range gives an unspecified or wrapped value. So a negative result, or one above the maximum, becomes garbage pixels (a dark value can become bright), and that probably corrupts focus metrics computed on the processed image.

I'll saturate before casting, using Math.Max(0f, Math.Min(max, newData)), with 255 for bytes and 65535 for ushorts. Truncation of the fraction stays as it is, so in-range behaviour doesn't change. I'll update the comment to match. Tests should check that -1 gives 0, 300 gives 255 in the 8-bit case, 70000 gives 65535 in the 16-bit case, and that in-range values like 12.7 still truncate to 12. NaN is an edge case I'm not resolving here; its result after the Math.Min/Math.Max calls probably needs a look.